The parking amount lookup for a user, vehicle and date only finds a record when the parking request's entry time is exactly midnight. Real requests are logged at arbitrary times of day, so the lookup usually comes back empty even when the vehicle parked that day. It should return the amount for any request whose entry time falls on the given calendar date, and still report nothing for dates with no request.

Right now getparkingAmount builds a query that compares InTime directly to a 'yyyy-MM-dd' string. SQL Server reads that string as midnight, so the match only succeeds when the stored InTime has no time part. The existing ParkingLookUps test hides this because it seeds the paid row with DateTime.Today, which is exactly midnight. I'll compare only the date portion by converting InTime with CONVERT(VARCHAR(10), InTime, 120), which gives the same yyyy-MM-dd form that the code already produces from parkingDate. A range check on InTime would also work, but this keeps the query shaped as it is and only changes one predicate.

The test needs to expose the bug. I'll seed the paid row for user 5 at 10:30 today instead of midnight. Once the date-only match is in place, the second row (inserted with getdate() and amount 0) would also match user 5 today and make the result ambiguous, so I'll move it to user 6. Its only job is to be the latest request for getPakingIDVehicle and getRateID, and those assertions pass only the vehicle number and the id, not the user. I'll also assert that asking for yesterday's date returns "-", so the comparison cannot match every date.